Mob spawning is gaining a way to hand a spawned NPC an item, so every caller of the NPC spawn routine now has to say what the NPC carries. NPCs that plugins spawn through the plugin host should keep appearing exactly as before, carrying nothing.

The plugin NPC spawn path in NetServer checks that the type is a defined PluginNpcType, that the location and yaw are finite and that mobs.NpcCount is below MaxPluginNpcs. It then calls mobs.SpawnNpc with the position, NpcSpecies(type) and the yaw, and applies the name tag. SpawnNpc is probably changing to take an item argument, so this call no longer fits. I could give that parameter a default value and leave this caller alone. I would rather pass ItemType.None explicitly, so this caller visibly chooses "no item" and cannot silently pick up a different default later. The plugin API has no way to ask for an item, so None is the only honest choice here.

Nothing else on this path changes. The MaxPluginNpcs cap, the finiteness check, the unconditional SetNpcNameTag call (so npcNames gets an entry even for an empty name) and the returned id all stay as they are. Other callers of SpawnNpc still need a look. A test should spawn a plugin NPC and check that it holds no item, gets a nonzero id and a name entry, and that an invalid type, a non-finite coordinate or yaw, or a full cap still returns 0.